When a LAS file has no spatial reference, its report lists the coordinate system as "None". Other files list the name the geoprocessing framework gives. A file without a coordinate system should show the name the framework uses for an unknown coordinate system, so the reports stay consistent.

Right now the name starts out as the literal "None". It is only replaced when inLasFile.SpatialReference is non-null. In that case I wrap the reference in a GPCoordinateSystemClass, take GetAsText(), split on double and single quotes, and use the first quoted token, falling back to the whole text when there are fewer than three parts. So a file with no spatial reference gets a label that the framework never produces itself. It differs from what the geoprocessing value would report for an unknown coordinate system.

I'm dropping the null guard and always assigning the spatial reference, null included, to the GPCoordinateSystem. Then the same quote-splitting runs for every file. The assumption is that a null reference renders as the unknown coordinate system text, possibly unquoted. If it is unquoted, the existing fallback to the full GetAsText() still returns something sensible. I haven't confirmed that the setter accepts null without throwing, so that needs a check.

A test should cover a LAS file with no spatial reference. It should assert that the report's coordinate system name matches the framework's unknown-coordinate-system text, and never "None". A second test should check that a file with a real projection still yields its quoted name.